The data library's namespace has been renamed from FeroxDataLib to MelvinixDataLib, and the LanmeVio forms have not caught up. Their designer files still set binding sources to types such as FeroxDataLib.FIREARMSALL, FAMake, FAType and InventoryDLLINQ.DivisionList, so they no longer resolve. The solution fails to build, and the designer cannot open these forms. The forms should bind to the same entity types under the new namespace, with no change to layout, binding behaviour or what the user sees.

This form's designer code sets each BindingSource's DataSource to a type from the data library. Examples are bsFireamRegister to FIREARMSALL, bsBrands to FAMake, bsSerialTransaction to SerialTransaction and bsInventorySerialNumber to InventorySerialNumber. bsDivisionList points to the nested InventoryDLLINQ.DivisionList. All of these are fully qualified with FeroxDataLib. The library now lives under MelvinixDataLib, and its data context is now MelvinixDataContext. The old qualified names therefore no longer compile. Because they are fully qualified, a using directive cannot fix them.

The fix is to requalify each typeof with MelvinixDataLib and keep the type names as they are. Another option is to strip the namespace and lean on using directives. I won't do that here: designer files are regenerated, and the designer writes out fully qualified names, so the qualified form is what survives the next save. I also leave FeroxCore alone. Only the data library moved, and other files still reference FeroxCore, so renaming it would break things. bsFALocation sits between the changed entries, but its DataSource line is not among those I'm changing here, so I should still look at it to confirm it doesn't use the old namespace.

The same edit has to go into the other forms. That includes the SAPS calibre maintenance form, where using FeroxDataLib, the static using of InventoryDLLINQ and FeroxDataContext become their Melvinix equivalents. Any remaining reference found by searching for FeroxDataLib gets the same treatment. The build is the real test: it must compile with no FeroxDataLib references left. After that, each form should open in the designer and bind its grids and lookups as before, because the member names are unchanged.